On a chart sheet, GetTwoCellAncor does not find the chart, because Excel places a chart sheet's chart in an absolute anchor rather than a two-cell anchor. Checks that look at a chart's frame, such as its name or alt-text attributes on cNvPr, therefore fail for workbooks saved from Excel. The method should also return that chart on chart sheets, listed first and ahead of any real two-cell anchors.

Today GetTwoCellAncor only collects Xdr.TwoCellAnchor elements, either through GetDrawingElements with alternate content included, or from the drawing's direct children. A chart sheet's drawing, as Excel writes it, holds an Xdr.AbsoluteAnchor: a position and an extent in place of from and to, then the graphic frame. Callers get an empty list and miss the chart. I could add a separate accessor for absolute anchors, but every caller that inspects a chart's frame already goes through this method. So I'd rather wrap each absolute anchor in a new TwoCellAnchor. It gets deep clones of the children minus Xdr.Position and Xdr.Extent, leaving a two-cell anchor without from and to. The clones are detached copies, so edits to them won't reach the document. That is fine for read-only checks, and the summary should say so.

The branch keys on GetSheetRootElement being a Chartsheet. It comes first and ignores includeAlternateContent, so any real two-cell anchors after the wrapped ones are still gathered with alternate content. A test should build a chart sheet with an absolutely anchored chart whose cNvPr carries attributes, and check that those attributes are visible through the first returned anchor.